When importing the Shanghai construction-project interface XML, two fields come out wrong. On fee rows, the calculation-base description column does not hold the rate description text, and the row's earlier Remark is overwritten by that text. On review-material summary rows, the 序号 value probably never reaches Ord, so the material order is lost. The imported data should match the source file.

In the fee-row import, the dictionary gets JSJC_SM from str计算基础, then assigns Remark a second time with str费率说明. The existing comment admits the overwrite, so whatever Remark was set to earlier is discarded. The fix puts str费率说明 into JSJC_SM and drops the second Remark assignment, so the earlier Remark survives. I am not renaming columns or reshuffling the earlier Remark logic, because the mis-wiring is limited to these two lines. str计算基础 probably still feeds another column elsewhere in the method, and I should confirm it is not left unused.

In ImportProjectData_Item_评审材料汇总_One, the lookup uses the element name "序号 " with a trailing space. That probably never matches the real element, so int行号, and with it Ord, comes back null. Requesting "序号" fixes the lookup. Ord stays nullable, so files that truly lack the element still import.

Tests should check three things on a sample file: Ord gets the numeric 序号 value, JSJC_SM carries the rate description, and Remark keeps its first-assigned value.